When a UDP receive fails with a socket error, device discovery stops listening for good. Later replies from other devices are silently lost until discovery is restarted. A single transient socket error should drop only that one reply, and listening should carry on.

The receive callback already catches the case where Stop has closed the socket, and there it simply returns because no more replies will come. A SocketException thrown by the receive, for example a connection reset reported on a UDP socket, is not caught at all. The exception escapes the callback, and StartListening is never called again, so the listener dies without a trace. I'll catch SocketException next to the existing catch, call StartListening again and return. That skips only the failed message and keeps the loop going.

I am not swallowing every exception, because the closed-socket case has to keep ending the loop; re-arming after Stop would fault. While I'm here, I'll make the "Sent" debug line use an interpolated string. A test should check that a receive socket error is followed by a fresh listen, and that a closed socket still isn't followed by one.